The unit info test for the selected unit does not check one fixed result. The division charges, and whether its officer ends up wounded, killed or unharmed is left to chance. The test reads the officer's state and accepts any of them. So it never really proves that the panel shows "wounded" or "dead" correctly, and the run depends on whatever random state earlier tests left behind. The test should run repeatably in both cases, one where the officer is wounded and one where he is killed, and check the status text and the curtain for each.

Right now the test starts Shiloh, selects NorthFirstDivision, and orders a charge on SouthFirstDivision. It then works out what to expect from the model itself. The status text is the wounded string, the dead string, or empty, depending on north.officer. The curtain or rank visibility follows a `fallen` flag. That mirrors the code under test rather than checking it. Whichever branch the battle's chances happen to pick is the only one a given run covers. The "officer unharmed" path also passes silently, even though the comment says the officer "may" fall.

The outcome is random for two reasons. One is Unity's Random state. The other is the game's own random table in RandomHelper, read through a static index `_randomInd` that keeps moving across scenes and tests. To pin the result I need both to start from a known point. I'll reset `_randomInd` to 0 in Scenes.GameLoader, next to the other once-a-session statics it already clears, so every boot reads the table from its start. Then the test calls Random.InitState with a seed before StartShiloh. I could instead stub the officer's fate or force the wounds directly. But that would skip the real charge-and-melee path that the panel is meant to reflect. Seeding keeps the whole battle flow intact.

I turn the fact into a theory with two rows. Seed 8 gives a wounded officer and seed 2 a dead one. The status name doubles as the localization key suffix under "Battle/General/UnitInfo/Short/". The risk is brittleness. Any change to how many random draws happen before or during the charge can move these outcomes, and the test then fails at the model assertions rather than the UI ones. So I assert the model state first: wounded equals status == "WoundedOfficer" and dead equals status == "DeadOfficer". A failure there reads as "seed no longer gives this fate", not as a panel bug. The reset also changes what every other test sees from the random table. Other tests that depend on random outcomes probably need a look.

The test should pin down three things for each seed. The officer's wounded and dead flags must match the expected status exactly. The txtStatus text must equal the localized string for that status. The curtain must be active and the rank hidden. The unharmed case drops out of this test. I'll update the comment to say the officer falls and document the seeds on the method.